The in-memory LIKE filter doesn't act like SQL LIKE. The match isn't anchored, so a pattern can hit any part of a value. Regex metacharacters in the pattern, such as dots or parentheses, are also read as regex syntax. Results for memory-backed tables should match what a database would return.

Right now the Like branch takes PropertyValue.ToString(), turns "_" into "." and "%" into ".*", and passes the result straight to Regex.IsMatch. That has two flaws. First, the match is unanchored, so a pattern like "ann" matches "joanne" even though SQL LIKE needs the pattern to cover the whole value. Second, every other character goes through as regex syntax, so a literal "." matches any character, and a "(" or "[" can throw while the pattern is parsed. To fix this I escape the pattern with Regex.Escape before the wildcard replacements, then wrap it in "^" and "$". Escaping leaves "_" and "%" unchanged, so doing it first is safe. Swapping the order would escape the ".*" I just inserted.

A null objValue still returns false. Case sensitivity stays as it is. SQL backslash escapes for literal "_" or "%" are still not supported. Tests should check that "A%" does not match "BA", that "a.c" does not match "abc", and that a value containing parentheses matches itself.